The DTOs in DataTransfer.DTO each name their holder of cached property-change data differently. This class uses a Portuguese name, ArgumentosDePropriedades. Other classes use EventArgsCache, and the changing-notification class uses NomesDePropriedades. Someone reading or extending these DTOs has to work out separately in each file what the holder is and whether it holds event-args instances or plain names. I want one consistent, descriptive English name for the cached event-args holder across all the DTOs, including this one and its nested item class. Notification behaviour, including which property names listeners receive, must not change.

In this class, every property setter stores the new value in its backing field and then calls InformaQueAlterouOConteudoDaPropriedade with a pre-built event-args instance taken from ArgumentosDePropriedades. The top-level properties that do this are Origem, IdOrigem, Descricao, Valor and Itens. The nested item type does the same for IdApropriacao, IdConta, NomeDaConta, Percentagem and its own Valor. The comment on the item's Valor setter notes that it reuses the parent's Valor instance, so listeners see "Valor" at both levels.

Nothing is functionally broken. The problem is naming. The same idea, one shared PropertyChangedEventArgs per property name, goes by ArgumentosDePropriedades here and by EventArgsCache elsewhere. The changing side uses NomesDePropriedades, which holds names rather than args. A single name that says what the holder contains, a cache of PropertyChangedEventArgs, lets a reader tell the holders apart and find them across files.

I'm keeping this a pure rename. I considered building a new PropertyChangedEventArgs on each raise, or passing nameof strings. Either would drop the shared-instance pattern the code relies on and would add allocations, which goes beyond consistent naming. A using-alias would also avoid touching call sites, but it would leave the split vocabulary in place, which is the thing I want to remove. So every reference in both the outer class and the nested item class moves to the new holder name. The holder declaration must move with them, wherever it lives.

The main edge case is where these holders are declared. If each DTO declares its own nested or private holder, renaming them all to the same name is harmless. If any are top-level types in DataTransfer.DTO, giving several of them one name would collide. I still need to check how ArgumentosDePropriedades and EventArgsCache are declared before settling this. The item's Valor must still resolve to the same member it used before, so the "Valor" name reported from the nested level stays the same. The changing-notification class gets a parallel rename to PropertyNames, and the remaining DTOs that use any of these holders need the same treatment.

A test should subscribe to PropertyChanged on this DTO and on an item and set each property once. It should assert that the event fires once with the expected PropertyName. It should also pin down that changing an item's Valor reports "Valor". Checking that repeated raises for the same property pass the same args instance would guard the caching behaviour through the rename.